The friends page code is harder to read than it should be. Request URLs end with a pointless `+ ""`. Results objects are created only to be overwritten by the deserialized JSON on the next line. A private field is spelled "visiblility". The collect-friend handler uses throwaway names like `item`, `ls` and `ls1`.

I'd like this file tidied so the names say what they hold and the no-op code is gone. Requests, responses and on-screen results must stay exactly as they are. This is a readability pass that matches the naming cleanup in the other pages. It is not a functional change.

Right now this page builds its wallet, friend_invite and friend URLs as a base string plus `id` plus an empty string literal. The trailing concatenation contributes nothing to the request. In both places that load `friend_invite`, the code declares `RootObject jsonResults = new RootObject();` and then immediately reassigns it from `JsonConvert.DeserializeObject<RootObject>`. The constructed instance is never used. Inside `ActFriend`, the backing field for the visibility property is spelled `visiblility`. The collect handler casts `sender` into `item`, filters `act_friends` into `ls`, and takes `FirstOrDefault` into `ls1`. None of these names says what the value is.

The need is readability, not a bug. The same cleanup is happening across the other pages, where `d`, `sr`, `abc`, `r`, `respp` and `ress` become `client`, `output`, `response` and `jsonResponse`. Doing it here too keeps the codebase consistent and makes the collect flow readable at a glance.

My approach is to make only mechanical edits that are provably behaviour-preserving:
- Drop the `+ ""` suffixes, since string concatenation with an empty string yields the same URL.
- Collapse each construct-then-overwrite pair into a single declaration initialised from the deserializer.
- Rename `visiblility` to `visibility` in the field and in every place the property's getter assigns or returns it.
- In the collect handler, rename the cast button to `button` and the matched entry to `friend`.
- Chain the `Where` filter directly into `FirstOrDefault`, since nothing else reads the intermediate sequence.

I could have replaced `Where(...).FirstOrDefault()` with the predicate overload of `FirstOrDefault`. I'm keeping the existing `Where` lambda so the comparison against `button.CommandParameter.ToString()` reads exactly as before and the edit stays a pure rename.

On edge cases:
- When no active friend matches the button's `CommandParameter`, `friend` is null. The handler still calls `LoadData()` on that path, which the comment there attributes to the list on screen being out of date.
- When a match exists, the form values posted keep the same keys, `f_id` and `user_id`, now read from `friend.f_id` and `friend.f_user`.
- The visibility getter keeps its branches unchanged: `true` for `f_status` "1", `false` for "2", and otherwise it returns the field's current value.
- If deserialization yields null, the code dereferences it exactly as before. This pass deliberately doesn't alter any control flow.

The field is not marked public and nothing in this file refers to the old spelling outside the getter. It is probably referenced nowhere else, but I'll search the project, including any XAML bindings, to confirm. Bindings would target the public property rather than the field, so the rename shouldn't affect them. I'll also check that no other local in the collect handler's scope is already named `button` or `friend`.

A test should pin down that nothing observable moved. The wallet and friend_invite GET URLs, and the friend POST URL, must be byte-identical for a given `id`. The collect handler must post the same `f_id` and `user_id` values for a matching friend and must call `LoadData` when none matches. `ActFriend`'s visibility must return true for status "1", false for "2", and its previous value for anything else. A build plus a quick run through the friends page covering invite, collect and the empty-list case where `stack1` is hidden would confirm the rest.